Monitor status on the Hhs3G (and likewise Hhs2G) devices ignores failures when it reads the current temperature or shaking speed. If the firmware answers with an error, the monitor goes on to compare a value that was never read. It then reports a normal result. The firmware error should come back to the caller. A speed reply that cannot be parsed should be reported as a parameter error, not thrown or silently accepted.

Today the monitor-status routine calls GetTemperature (only when heaterPermission is 0) and GetShakerSpeed. It throws away their returned ErrorCode. It then compares the out values against TemperatureControllerTargetTemperature ± TemperatureControllerSupervisionTolerance and ShakerDriveTargetShakingSpeed ± shakingTolerance. When a read fails, that out value is probably a default. If the target is 0, the comparison can even pass, so a firmware error ends up reported as a healthy device. I check each ErrorCode and return it right away when it is not NoError. This matches how the rest of the routine already returns mapped codes, and it keeps the firmware's own code instead of collapsing it into something generic.

The shared method that already catches the firmware exception and maps it through MapHhs3GFwErrorCode also needs a handler for ParameterNotExtractableException. That handler traces the message through OnTraceMessage and returns ErrorCode.ParameterError, so a truncated reply does not escape as an exception. The Hhs2G device has the same shape and needs the same fix.

Tests should cover several cases. An error reply to the temperature read should surface from GetMonitorStatus. So should a good temperature followed by an error reply to the speed read. Both should give the mapped code, CommandError in the tests for one protocol and RangeError in the tests for the other. A bare "VR" speed reply should yield ParameterError from GetShakerSpeed.